When the Mac colour picker opens with a default colour, the setup code copies it into a redundant local and wraps every channel in explicit casts. As part of a broader tidy-up, this should read directly from the given colour without changing the selected colour.

Today, when `defaultColor` is not null, the code assigns it to a local `color`. It then builds `colorPicker.SelectedColor` with `UIKit.UIColor.FromRGBA`, casting each of `color.Red`, `Green`, `Blue` and `Alpha` to `nfloat`. The alias adds nothing because it is the same reference that was just null-checked. The casts are probably unnecessary too: MAUI channels are most likely `float`, which should convert implicitly and losslessly to `nfloat`. As the existing comment says, both sides use the 0 to 1 range, so no scaling is involved. I'll pass `defaultColor`'s channels straight in and keep that comment, since it still explains why the values go through unscaled.

This matches the other clean-ups in the project, such as dropping single-use temporaries before a return. The behaviour should be identical. The things to confirm are that the code still compiles for Mac Catalyst without the casts, and that opening the picker with a known default colour still preselects exactly that colour, including its alpha.